The race test loops through checkpoints 1 to 9, asserting that each next star group shows up. That ties the test to the exact checkpoint and group counts. It should check only that passing the first checkpoint shows star group 2, so it keeps working if the layout changes.

Right now the test touches the single active entry in `mFlightCheckPoint` nine times, with "LorvovanFlight". After each touch it asserts that the `BoxCollider` on the first item of `groups[n + 1]` is enabled, so it relies on there being eleven star groups. It also assumes each touch activates exactly one next checkpoint, since `Single` throws otherwise. Any change to how many checkpoints or groups a race has would break this sequence, or it would fail for reasons that have nothing to do with the behaviour under test.

I'm reducing it to one step. I touch the currently active checkpoint once and assert that `groups[2].items[0]` has its collider enabled. That still proves the link from checkpoint to star group, and it drops the dependence on the full count. The earlier checks on group 0 and StarSound stay as they are, and so does the nitro part that follows. I should check that no later assertion relies on the state after checkpoint 9. The nitro check on `drone.OnNitro` probably doesn't.